AccelerationStructureFlags is marked as a flags enum, but its members take sequential values, so they cannot be combined. For example, AllowUpdate combined with AllowCompactation is indistinguishable from PreferFastTrace. Callers need to OR several build options together and have each one read back unambiguously.

Right now AccelerationStructureFlags carries [Flags], yet None through PerformUpdate get the implicit values 0 to 6. AllowUpdate (1) OR AllowCompactation (2) produces 3, which is PreferFastTrace. PreferFastBuild (4) overlaps bitwise with MinimizeMemory (5) and PerformUpdate (6). A HasFlag check or a bit test therefore gives wrong answers. The summary comment even admits the members are sequential. The fix is to give each member its own bit: None stays 0 and the others become 1 << 0 through 1 << 5, keeping their current order. I'm keeping the attribute rather than dropping it, because combining options is the intended use, and I'm updating the comment to say so.

This changes the numeric values of every member except None, AllowUpdate and AllowCompactation. Anything that casts to int, serializes these values, or maps them to a native backend's flag bits by number probably needs a look. A test should check that every pair of distinct members ORs to a value that HasFlag decomposes correctly, and that None is 0.